The integer reading of a parameter's string Value returns 0 whenever the text is hex, such as "0x1F", so instrument values stored as hex are lost. Hex text should read as its 32-bit value, in both the ARES G2 and G3 instrument layers, while other non-integer text still gives 0.

Today the getter only calls Int32.TryParse on Value and returns 0 on failure. Its own comment admits that hex strings like "0x1F" parse as 0, alongside doubles and text. Plain TryParse cannot take a "0x" prefix, and NumberStyles.HexNumber rejects the prefix too. So I keep the decimal path first, then check for a "0x" prefix, strip it and parse the rest as hex with the invariant culture. I parse into a uint, which accepts 32-bit masks from "0x80000000" to "0xFFFFFFFF" just as an int parse with HexNumber would, and I cast back unchecked so they wrap to negative ints instead of throwing or failing.

Null Value and a bare "0x" both still give 0. Only the lowercase prefix is recognised. The G3 getter gets the same branch and comment update. Tests should pin "0x1F" to 31, "0xFFFFFFFF" to -1, "0x80000000" to int.MinValue, decimal text unchanged, and "1.5", text, null and "0x" to 0.